The guestbook delete page in the blog admin treats a visitor as logged in whenever the three admin cookies hold any non-empty values. It should redirect to the login page unless those cookie values match a real admin account, as the other admin pages will.

Today `Page_Load` redirects to default.aspx when any of `almetra_blog_admin`, `almetra_blog_pw` or `almetra_blog_bh` is empty. Beyond that, it never checks what those values are. The same pattern shows up across the admin pages, and I'm tightening the news class page and the articles page the same way. So I'm reusing `Privirix.SystemCmsBLL.System_user().check_login` with the name, password and bh cookie values rather than writing a new lookup here. That keeps one place deciding what a valid login is.

I'm appending the check as one more `||` term inside the existing condition. Short-circuiting means `check_login` only runs when all three values are non-empty. The earlier redirect block probably handles absent cookies, but I still need to confirm its condition does, since `.Value` on a missing cookie would throw. A test should pin down that made-up non-empty cookies get redirected and that a real admin's cookies reach the delete logic.